Some exported sheet fields are shortened too aggressively when they do not fit. They can end up as just two characters plus an ellipsis, which is hard to recognise. These fields should keep at least three leading characters before the ellipsis, while other fields keep today's truncation.

TruncateTextToWidth turns null or empty text into "-" and returns text that already fits unchanged. Otherwise it drops trailing characters and appends "…" until Iso5457Sheet.estimateTextWidthMm says it fits, stopping at 2 characters. Some labels need a floor of 3 so they stay readable. Changing the existing helper would alter every current caller. I'd rather add a sibling method with the same shape and a loop bound of n > 3, so only the callers that want it opt in. A shared parameter for the floor would also work, but a separate entry point keeps existing call sites untouched.

Edge cases matter here. At the floor, the result can still be wider than maxW, and that is accepted. Text of two to four characters that doesn't fit keeps Length−1 characters. A single character that doesn't fit returns that character plus "…" because of Math.Max(1, n). The call sites that should switch still need a look. Tests should pin down the "-" for null or empty input, unchanged text that fits, and the three-character floor on long text with a tiny maxW.